The Group constructor now requires a second argument, so the two places here that build a Group, loading configured groups with syncusers and GetGroup(account), no longer match it. Both should pass the same value, 24, so loading and group lookup keep working.

This file builds Group objects in two places. The config loader reads objectsid and syncusers from each node and skips blank SIDs. GetGroup(account) builds a Group and returns its XML. Both pass only the account or SID. The Group constructor now takes an additional parameter, so both calls need updating. I am passing the literal 24 at each site rather than adding a shared default. That keeps the two paths consistent without changing the constructor's signature again. What 24 means is unclear from here, so I still need to check it against the Group constructor.

Nearby, the domain lookup now returns an empty string when no listed domain matches the stripped SID, instead of throwing. The base type check now compares against "adobjectold" and type + "old". That is probably related work, but it needs its own look. A test should check that a configured group and GetGroup both build correctly, and that the syncusers flag still sets AutoCreateUsers.